The console interface scale and the book reading helper have no saved setting. Players cannot pick a console scale (80% to 120%) or turn off the book reading helper and have the choice kept. Both should be stored settings with sensible defaults: 100% scale, helper shown.

The settings list in IFSCL.Save holds persisted options as LevelableOption statics. An example is customGameTooltipsEnabled, a settings option with max level 1, default 1 and the final flag true. Nothing here yet backs the console scale that PupitreCameraController probably applies, or the toggle for BookTextHelperDisplay. So those parts have no stored value to read.

I'll add two LevelableOptions of type settings. The first is sizeInterfaces, with max 4 and default 2. LevelableOption shows levels 0..4 as 80% to 120%, so 2 is 100%, and I pass false for the last flag. The second is bookTextHelper, with max 1, default 1 and the flag true, matching the tooltips toggle so it is on unless turned off. A level scale fits this system better than a free float. The consumers still need a look to confirm they read these keys. A test should check that the defaults load as level 2 and level 1, that ResetToDefault restores them, and that the save keys stay "sizeInterfaces" and "bookTextHelper".